When opening an AXC file in the AFDX IG block window fails, the block's existing packets are wiped anyway. After a successful open, packets added later or merged in with Append do not reach the block's configuration. A failed open should leave everything as it was, and later edits should land in the block.

Right now the open handler calls mSignalManager.DeSerializeAXC with false and ignores its result. It then clears mBlock.BlockConfiguration.ADFXPackets and copies in whatever the signal manager holds, and finally refreshes the source IP on the GUI. DeSerializeAXC clears its packets before it reads the file, so a bad file leaves the manager empty and the block empty with it. I'll have DeSerializeAXC read the file into a local first and clear only once that read succeeds. The handler will return early when the load reports failure, so nothing is copied and the GUI refresh is skipped.

The second problem is that a successful load gives the signal manager a freshly deserialized BlockConfigPersistor. From then on the manager and the block hold different objects. Append and adding packets change the manager's copy, and the block never sees those changes. I could copy the packets back after every edit, but it is simpler to copy the loaded packets into the block's own configuration and then point mSignalManager.BlockConfiguration back at that object. Tests should check two things. A failed open keeps the packet rows and the configuration count unchanged. After an open followed by Append or adding a packet, the new packets show up in mBlock.BlockConfiguration.